The Android activity that sets up the bottom toolbar gives its menu items numbered local names (item1, item2, item3). These names say nothing about which item is which, so the code is harder to read and maintain. The three items are download, select all and clear selection. The wanted outcome is descriptive names and unchanged behaviour.

When bottomToolbar is present, the code inflates view_group_bottom_menu. It then looks up nav_download, nav_select_all and nav_clear_selection with FindItem and sets each title from QuaterioStrings. The locals holding these items are item1, item2 and item3. A reader has to map each number back to its resource id to know which item is which. I will name the locals after the items they hold: downloadItem, selectAllItem and clearSelectionItem. Inlining the FindItem calls would also work. I prefer to keep separate locals so each step stays readable, matching how the rest of the method is written.

This is a rename only. The lookup order, the title strings, the null guard on bottomToolbar and the MenuItemClick handler after it all stay the same. The same kind of cleanup also applies elsewhere: numbered view locals in another activity, a notification channel local, and the misspelled transer parameter in the application constructor. Because the renamed variables are local, nothing outside the method depends on them. To test, I would check that the three bottom menu items still show their localized titles.